The database-access tests read and delete the real credentials file at the hard-coded path C:\Taltedex_\Banco\AcessoBancoDadosSistema.txt. That wipes a developer's actual configuration and ties the tests to one machine layout. Each test should run against its own isolated working folder and leave the real setup untouched.

Right now the constructor of AcessoBancoDadosTests sets the current directory to a shared temp folder, "EmailAutomatico.Tests", so every test reuses the same place. The tests still read the credentials file by its absolute path under C:\Taltedex_. SemArquivoDeAcessoNadaELido deletes that real file to simulate "no file". So running the suite destroys the developer's saved database access and only works where that drive layout exists. The tests also depend on each other's leftovers.

I'd rather give each test a fresh, empty working folder through a shared helper, NovaPastaDeTrabalho, and refer to the file through a helper value, ArquivoAcesso, instead of the literal path. Then the missing-file test needs no deletion, because a new folder starts empty. This only works if formBancoDados builds its path from the working folder or from something the helper can redirect, so that code probably needs a look and maybe a change. The tests should pin down that saving writes exactly four lines, that neither "localhost" nor "banco_teste" appears in plain text, and that DescriptografarAcessobancoDados returns False when no file exists.